The member tests and the screen tests each carry their own private helper for setting up a test card, and the two copies have already drifted apart. One shared card helper for all test classes is wanted, so card setup stays consistent and new tests can reuse it.

Today MemberTests has its own helper. It inserts the card with 100 of stored value (syje) and 100 points (jfds), adds a business group and one yw_lists rule, and always sets t.Sale.GetCardId to return that card. ScreenTests has a near copy with two differences: it leaves out syje, and it never touches GetCardId, probably because the screen tests drive the real window, which supplies its own card prompt. I want one public helper in the shared TestTill module, with the field and main value optional so both call styles fit. To keep the screen case working, it assigns GetCardId only when GetCardId is Nothing, so it never overrides a window that already provides one.

Both private copies then go away. Screen cards will now also get 100 of stored value, so I still need to check that no screen test depends on a zero balance. The tests should pin down two things. A windowless till must receive the new card id when it asks for a card. A till that already has GetCardId must keep its own.